In the order item editor, the price field accepts an empty value: a blank price passes validation and gets saved. Adding or removing an attachment on an existing order item also fails to stick, because the updated file list is written to the offer items table, not the order items table. An empty price should be rejected like other bad input. Attachment changes should persist on the order item they were made on.

The price check rejects input when Tools.CheckDangerousSymbols fails or when textboxPrice.Text.Length is below 0. A string length can never be negative, so the length half never fires, and an empty price gets through to the save. Changing the bound to "less than 1" makes an empty string go through HandleIncorrectInput and return false, the same path as the symbol check. Whitespace-only input would still pass this check. Whether that matters depends on how the price is parsed later, which still needs a look.

For attachments, both handlers that add files serialize ExistingValues.AdditionalFiles and call MySQLConnector.UpdateTableValue with MySQLDefaults.mysqlNabidkaItemsTableName. This editor works on order items, so it is probably copied from the offer editor. The update then targets an offer row with the same id, or no row at all, and the order item keeps its old list. I'll point both calls at mysqlObjednavkyItemsTableName and keep the rest unchanged, since the comment already says the whole list replaces the stored one. I'm also checking the rest of the file for other leftover references to the offer table. Tests should pin down three things: an empty price fails validation, a one-character price passes it, and add/remove of a file updates additional_files on the order item row and leaves the offer items table alone.